The wildcard value of PositionScope is called "Financial", which says nothing about what it means: an association that is not tied to the long or short leg, as in one-way (net) position mode. Users should write PositionScope.Net instead. Validation and merging must behave exactly as before. Unknown is still rejected, Net still merges with Long or Short, and Long against Short still conflicts.

The PositionAssociation constructor accepts a scope only if it lies numerically between Financial and Short. Merge treats Financial as a wildcard: when either side is Financial it takes the other side's scope, and two different non-wildcard scopes throw "Position association changed." The behaviour is right, but the name misleads. I am renaming the enum member to Net rather than keeping Financial as an alias. An alias would leave two names for one value and keep the confusion alive. Because the range test relies on member order, I need to confirm that Net keeps Financial's place in the enum: after Unknown and before Long and Short. Otherwise Unknown could slip through, or a real scope could be rejected. The comments here still say "Financial" and need a look as well.

Every use of the old name has to move to Net, including the wildcard branch in Merge. In the same sweep, AccountConfigurationScope.InstrumentLeg becomes PositionLeg in the leverage check, for consistent naming. A test should pin down three things: Net merged with Long "A" equals Long "A"; Long merged with Short throws InvalidOperationException; and constructing with Unknown throws ArgumentOutOfRangeException.